When a request to the Achievo service fails before or during the post, the caller receives the default status code of an unused response object, with an empty body. That code can look like success, so callers cannot tell the call failed. A failed call should report a clear failure status.

Today both catch blocks in this service build their result from httpResponseMessage.StatusCode. As the existing comment says, the response is created before the try block. If the exception happens before the post, or while it is running, that object was never filled by a real reply. Its status code is then just its default, probably 200 OK for a fresh HttpResponseMessage. A caller that checks the code would treat the empty-body failure as a success. I want both catches to return an explicit HttpStatusCode.ServiceUnavailable with an empty body and still not throw.

I could move the response inside the try, or check whether it was ever assigned. But the catch cannot reliably tell how far the call got, and a real server error would usually arrive as a response, not an exception. A fixed failure code is simpler and honest. I'll reword the first comment so it no longer describes returning the default code.

A test should make the HTTP call throw and assert ServiceUnavailable with an empty body, for both methods. Callers that branch on status probably need a look too.